The job hole-punch setting does not reach the print ticket correctly. When the ticket has no hole-punch feature yet, none is added, even though the user enabled hole punching. When a ticket has other features, the wrong option may be renamed. Any new feature must carry the standard print-schema keyword namespace so drivers and the spooler recognise it as job hole punching.

Today the method looks up an option with the XPath FEATURE_TAG + "/" + OPTION_TAG. That matches the option of whichever Feature element comes first, not necessarily the hole-punch one, so I could rewrite another feature's option name. If nothing is found, control never reaches the creation code, because that code sits in an else branch that runs only when _xmlDocPT is null. There it would call _xmlDocPT.CreateElement on a null document. So the creation path can never do useful work.

I'll use FEATURE_PATH for the lookup, which probably narrows the match to this feature by name; I need to confirm how it is defined. I'll replace the else with a second _xmlDocPT != null check. That way a missing node falls through to creation, and a null document skips both blocks. When the node exists and the feature is enabled, the early return still prevents a duplicate. The new feature's name should use nm.psk_prefix, not nm.ralvirix_prefix, because KEYWORD is a public schema keyword. The option keeps PrefixOfJobHolePunchTicket. Tests should cover three cases: a ticket without the feature gains a psk-prefixed one, a ticket whose first feature is unrelated keeps that option's name, and a null document does not throw.